When a reference point is renamed, or its code or description is edited, the change is pushed to the survey's measures as if it were a topographic point. Measures that only share that point name get changed by mistake. Editing a reference point should leave the measures alone.

Today NotifyCode and NotifyDesc check only InSurvey, and NotifyName checks InSurvey and a non-empty old name; InSurvey is true when m_docSurvey.TopoPoints contains this point. If it is, they call UpdateMeasuresPointName, UpdateMeasuresPointCode or UpdateMeasuresPointDesc, matching on the point name. A point that is in the survey but has m_PointType equal to LorleTor.PointType.PointTypeRefPoint therefore also rewrites the name, code and description of measures. Measures are meant to link to topographic points only, which is how SurveyDocument.UpdatePointsPointName matches them. A reference point that happens to have the same name ends up rewriting measures that are not its own.

I'll put one condition in a private MeasuresFollow property: the point is not a reference point and InSurvey holds. All three notifiers will use it, so they stay consistent. I'll document it there so the reason is not lost. The empty-old-name check in NotifyName stays as it is. NotifyOrigin still needs a look to see whether it has the same problem. A test should make a reference point and a topographic point with the same name, edit the reference point's name, code and description, and check that the measures do not change. Doing the same edits on the topographic point should still update the measures.